Many wrapper classes that hold unmanaged objects (ISkinImportData, Ray, Edge, IKey, Quat, and others) carry extra casts in their disposal and unwrap code. These casts add noise and make the code harder to read. The wrappers should read cleanly, with disposal and unwrapping behaving exactly as before.

When the wrapper owns its native object, its disposal path calls NativeMethods.Delete with this.unmanaged_ cast to void*, then clears owning_. The static unwrap helper casts managed to IImplementable through object, takes its Implementation, casts that through object again, and only then casts to IUnmanagedContainerISkinImportData. C# converts any pointer type to void* implicitly, so the void* cast does nothing if Delete takes a void*. An explicit cast to an interface is also allowed straight from a non-sealed reference type, so the detour through object before IUnmanagedContainerISkinImportData does nothing either. I'm keeping the (object) on managed itself, since I'm not sure what type it has and it may need that step.

One risk: if NativeMethods.Delete has an overload for a more specific pointer type, dropping the void* cast could pick a different overload, so I need to check its signatures. The type of Implementation also needs a check, because a sealed class type that does not implement the interface would make the direct interface cast fail to compile. The same cleanup goes into every wrapper class with this pattern. A build plus a dispose-and-unwrap round trip on a few wrappers should show that behaviour stays the same.